The service class is named the same as its namespace, TXportalWS. Inside that namespace, the collection contracts declared as lists of TXportalWS.X (calendar, date, booking, infocenter and book-protocol items) no longer compile. The project and its tests should build again, with the serialized list names unchanged.

Each collection contract, such as ListOfWfCalendar and ListOfDateItem, derives from a List whose item type is written as TXportalWS.WfCalendar or TXportalWS.DateItem. Inside namespace TXportalWS, a type called TXportalWS is found before the namespace of the same name. So TXportalWS.WfCalendar is read as a nested type of the service class, and that lookup fails. The tests already have to write global::TXportalWS.TXportalWS to reach the service, which shows the same clash. Renaming the service class would also fix it, but it would change a name that callers and the tests use. Dropping the qualifier would work too, since the KnownType attributes already use the short names. I prefer to anchor the qualifier with global:: so these declarations keep their fully qualified form and resolve to the namespace type no matter what is in scope.

The same edit is needed in every file with a ListOf… class: Buchung, Infocenter and BookProtocol as well as the two here. Any other place that writes TXportalWS.Something inside the namespace still needs a look. The CollectionDataContract Name and ItemName strings stay as they are, so the serialized element names should not change. A test should check that the project builds, and ideally that one list, for example ListOfDateItem, still serializes with the element names ListOfDateItem and DateItem.